The task-message entity class is hard to read because almost every property getter wraps its typed accessor in a cast to the type that accessor already returns: `(long)` around `GetLong`, `(string)` around `GetString`, and likewise for `GetInteger` and `GetDateTime`. The casts add noise, can draw analyzer warnings, and suggest a conversion is happening when it is not. I want these getters tidied so they simply return what the accessor gives back. This is a readability cleanup only: every property must keep its type and values, and setters and callers must not change.

Each getter in this entity class reads a field through one of the base accessors. Identifiers like ID, ParentID, NextID, PrevID and FlowID go through `GetLong`. Priority, Important, ProcessVersion, the expand integer field and OperCode go through `GetInteger`. The many name, code, key, data and expand string fields go through `GetString`. The sponsor, create, start, end, open and limit times and the expand time field go through `GetDateTime`. Every one of these calls is wrapped in an explicit cast to the property's own type. That is the same pattern of leftover noise I am clearing out elsewhere in the workflow code, where unclear local names like `candestest`, `RES` and `temptorg` are getting readable ones.

The casts only make sense if the accessor returns something other than the property type. So before I strip anything, I need to confirm the real return types of `GetLong`, `GetInteger`, `GetString` and `GetDateTime` on the base entity. Judging by their names they probably return long, int, string and DateTime. If so, each cast converts a value to its own type and does nothing. I am deliberately not trusting the method names alone.

The compiler is the arbiter here, which is why I prefer deleting the casts to any alternative such as switching to `Convert` calls or rewriting the getters as expression-bodied members. Removing a cast that is truly redundant yields identical IL. If I have misjudged a return type, the build tells me. An accessor returning object, a nullable DateTime, or a long under an int property would all fail to compile, because none of them converts implicitly to the property type. In that case the cast was doing real work and must stay. There is one silent case to rule out: an accessor returning int under a long property would still compile through implicit widening. That changes nothing at runtime, so even that one is harmless. Rewriting the getters in some other style would only widen a cleanup that should stay minimal.

The edge cases are the values the accessors produce for missing or DBNull fields. Whatever those defaults are today, whether an empty or null string, zero, or DateTime.MinValue, they pass straight through as before. Removing an identity cast cannot change them. This matters because the controller's `CanRecover` compares `task.OpenTime` against the minimum DateTime and checks `TerminatorName` with `string.IsNullOrEmpty`, so both properties must keep producing the same defaults. Any getter in the class that is not a plain self-cast, for example one that maps to an enum or another type, I leave alone and do not touch in this pass.

Setters stay as they are, and the property names, types and attributes all stay the same. That means callers, binding and serialization are unaffected and nothing else has to change. The sibling edits in the controllers and the org-matching helper are independent renames and small simplifications that ride along with this cleanup. They do not depend on it.

For verification, the key check is that the project still builds with no new errors. Beyond that, a test should load a task-message entity with every field populated and read each property back. Long IDs, integer priority and operation code, string names and the DateTime fields should match the stored values exactly. A second case should read an entity with empty fields and confirm the same defaults come back as before, especially `OpenTime` and `TerminatorName`, since `CanRecover` relies on them.